The Muhasebe and Fenromex forms no longer build. `NordeZa.Entity.Bellek`, `Core.Model.Utility` and `FenromexTools` are imported as if they were namespaces, but they are now static classes, or live under `ZaltaRio`. The forms should compile again and keep calling their helpers unqualified.

At the top of this form, `NordeZa.Entity.Bellek`, `Core.Model.Utility` and `FenromexTools` are each imported with a plain namespace `using`. The code in the file probably calls members of these unqualified, as if they were in scope. `Bellek` and `Utility` are now types rather than namespaces, and `FenromexTools` lives under `ZaltaRio`. So a plain `using` either fails to compile or brings no members into scope. A plain namespace import cannot expose a class's static members, so I switch to `using static` with the full type names: `NordeZa.Entity.Bellek`, `Core.Model.Utility` and `ZaltaRio.FenromexTools`.

Another option is to qualify every call site, but that touches far more lines across many forms. The sibling forms get the same import fix, and some also drop imports they no longer need. A successful build is the real test. I still need to check whether two static imports expose a member with the same name, which would make an unqualified call ambiguous, and whether any nested types these files use now need qualifying.